The responsible-accountant form has no test for saving a record without a start-of-management date. That date is part of the record's key, so the form should refuse to save and ask the user for it. Without a test, a regression could quietly let incomplete rows into Contador. The wanted outcome is coverage showing that nothing is saved and the user is told the date is missing.

The suite already has tests that open frmCadRespContabil through btnRespContabil_Click, fill the fields, and check the saved name. Nothing covers the case where the start-of-management date is left blank. The only change is a new test, with no production code touched, so the test pins down behaviour the form probably already has. If it fails, the form's validation needs a look. The test does not fill the date at all. It relies on the field starting empty after btnIncluir. That is probably true, but I should confirm it, because a default of today would make the test meaningless.

The test first deletes any Contador row for CNPJ with CPF 52998224725, and deletes it again in the finally block after closing the form, so leftovers cannot mask a wrong insert. It clicks btnIncluir, fills txtCnpjCpf, txtCpfResponsavel and txtNome, then clicks btnGravar. It makes two checks. The count of matching rows must be zero, and the failure message joins the captured messages so I can see what the form said. The Mensagens capture must also include a message containing "início da gestão". I match on a substring instead of the full text so small wording changes do not break the test.